The share extension's shared model, CommonModel, keeps its peer map, ordered peer-id list and selection in fields with meaningless names (wva, wvb, wvc). The view code that builds the peer list and the share-page row reads those fields directly, so it is hard to follow. The fields should have names that say what they hold, and every place in the view code that reads them should use the new names.

Today CommonModel stores the peer data map in wva, the recent-first id list in wvb and the selected set in wvc. Its own constructor parameters already call these peers, peerIds and selected. I'm renaming the fields to match those names. In this view file, two places read the old names. ChatRowsEnumerable passes model.wvg.wvc.Count to SharePageView. scrollViewForPeers checks common.wvc.Contains(id) and passes common.wva into toPeerView. Both need to read selected and peers instead, and nothing else about them changes.

I'm keeping the wrapper names such as wvg and wvj on the outer models as they are. Those are a separate concern, and renaming them would spread the change further than needed. The public accessors PeerIds and SelectedPeers keep their names, so outside callers shouldn't be affected. The peer-list factory elsewhere also reads wvj.wvc and wvj.wva, including inside a comment, so it needs the same rename. With and GetHashCode need it too. A compile catches any code reference I miss. Behaviour should stay the same, so existing tests on selection counts and peer rendering should pass unchanged. A quick check that the share button's count still equals the number of selected peers would pin that down.